Deleting a teacher or a class has no test checking that related records go too. The client says a deleted teacher takes his exercises and their class links with him, and a deleted class takes its students. This needs a test so it cannot quietly regress.

The existing J-series tests check that deleting a teacher clears his weekly entries, but nothing checks cascades from the client's J08 and J04 statements. Those are that removing a teacher removes his TeachExer rows and the class links hanging off them, and that removing a class removes its Student rows. If the service only deletes the parent row, orphaned exercises and students would stay and no test would catch it. So I'm adding a test that builds a teacher, a class, a student in that class and an exercise tied to both with the existing helpers. It calls DelTeacherInfo and then DeleteClassSet and asserts both return true. Then it opens a fresh db context and confirms the exercise and student rows are gone.

Deleting the teacher first matters. Otherwise the class delete might be blocked by the exercise's class link, so the order puts the teacher cascade first. I'm not asserting on the link table directly. Whether the service code already does these cascades still needs a look, and this test will show it.